The digger stone spawn only finds a free tile when one of the target tile's direct neighbours is open. If all of them are blocked, it gives up and keeps the occupied target. It should search outward across the field to the nearest tile the creature can stand on.

Right now the search in ActionTargetedSpawnDiggerStone looks like a breadth-first search but does not work as one. It dequeues the starting tile and picks the first unmarked neighbour for which IsFreeForCreature(m) is true. Neighbours are never marked and never enqueued, so the queue empties after one pass. Only the ring right around the target is ever checked. Also, the while loop does not stop when a free tile is found, and even a start tile that is already free gets swapped for a free neighbour.

I will make the loop run only while the queue is non-empty and the current tile is not free for the creature. Each unmarked neighbour gets marked before it is tested, so every tile is visited once. A free neighbour becomes the result. Any other neighbour is enqueued so the search keeps growing outward.

The break still leaves only the foreach. The new while condition then ends the search. If the target is free to begin with, the loop never runs and the target is kept, which is probably what callers expect. If no tile on the field is free, the queue runs dry and the original tile stays.

Tests should cover a target whose whole first ring is blocked, where the result should be a tile two steps away. They should also cover a target that is already free, which must not move, and a fully blocked field, where the search must end.